When no screen sets or binds OpenSearchCommand or BackButtonCommand on this header control, pressing search or back does not simply show or hide the search bar as expected. The default commands end up calling back into themselves without end, which likely hangs or crashes the app. Without a custom command, a press should just update the control's own search state. A bound command should still run once after the state changes, and a null binding should only change the state.

The constructor gives OpenSearchCommand and BackButtonCommand default values: AsyncRelayCommands that wrap OpenSearchAsync and BackButtonAsync. Each of those methods updates its flag first. BackButtonAsync, for example, sets ShowSearchBar to false. Then, if the bindable property is not null, it awaits that property's ExecuteAsync so a screen's own command can run. When nothing replaces the default, the property still holds the command that wraps the same method. So OpenSearchAsync runs OpenSearchCommand, which runs OpenSearchAsync again, and so on. The null guard only covers an explicit null binding, not this self-reference. The loop is probably broken only by a stack overflow or a hang.

My fix is to keep references to the two default commands in readonly fields, assigned in the same constructor statements. Then each method calls the property's command only when it is non-null and is not the default instance. I considered a re-entrancy flag, but that adds state and would also block a screen that deliberately nests calls. Making the defaults null would leave the button with nothing to run for the internal toggle. The comparison uses reference equality, which is what I want here. Tests should pin down three cases. With no binding, running the default command finishes and changes the flag once. With a custom command bound, that command runs exactly once after the flag changes. With a null binding, only the flag changes.